Importing local data shortcut projects into the DMS working folder has two gaps. Running the import a second time imports the project again, even though a document of that project's name already exists in the DMS folder. The test also closes its open documents by hand, which is not what happens when the host quits. A repeated import should leave the DMS folder's documents unchanged. The test should end the session the way the host really does, so that the package is checked back in.

Today the import test calls ImportProjects once and then runs DocumentsCloseAll itself. Nothing covers a second import. In ImportProject, StartImportProject runs whatever the target folder already holds, so running again would probably create duplicate documents. I am making ImportProject return null early when the DMS already has an ODMA id for the file named after the project, plus the project extension, in the target folder. A name lookup through GetOdmaidByFilename is the cheapest check. It matches what a user means by "already imported". Comparing the contents of the shortcuts would be more work and is not needed.

The test should count the files under the project's .docs folder after the first import. It then runs the import again and asserts the count is the same. Next, instead of the manual close, it calls Host.Shutdown with no documents and the civil and ODMA plug-ins, then nulls those fields so teardown does not unload them twice. The host now closes the DMS documents still open in its session through the client's haveDocumentsToClose and documentsCloseAll. The test then asserts that the package's properties contain "state=in", meaning it was checked back in by that shutdown path.